The map's indexer searches the sorted node list twice whenever the key is missing. It looks the key up once, then does a second binary search to find where the new node goes. The getter and setter also each carry their own copy of this insert-if-absent logic. I want a missing key to cost one lookup and to have a single place that handles insertion. Indexing behaviour must not change: reading or writing a missing key still adds it in sorted order.

Right now both accessors of this[TKey] call node(key). node runs lower_bound and returns null on a miss, and then each accessor calls lower_bound(key) again to get the insertion index. The getter inserts a node with a default value and returns that value. The setter inserts a node that already holds the value, or overwrites the existing one. node already has the index it needs when it misses, so the second search is wasted work, and the insert code is written out twice.

I'll give node an optional insert flag, defaulting to false. When the flag is set and the key is missing, node puts a fresh node at the index it already found and returns it. Both accessors can then become one-liners. The default keeps find and any other existing callers getting null, though I should check every node caller still expects that. The equivalence test is !_Mycomp(key, nodes[index]._Mykey), and it stays as it is.

Tests should cover: a get on a missing key inserts it with the default value and keeps the order sorted; a set on a missing key inserts it at the right spot; a set on an existing key overwrites without adding a duplicate; find on a missing key still returns end.